When a combo box's drop-down list is opened in the integrated visualisation, the rows come out plain white and the item texts ("0" to "9" for an integer combo box) cannot be seen. The list's frame is drawn after its rows and appears to fill over them. The frame should be drawn as an outline only, so the item texts stay readable inside it.

Today the look sent with a shape result carries only the line width and ValueB, which WriteShape writes as the line style. The client never gets the look's fill flags. The open combo box list draws its frame, look 56, after its rows. That look's fill flags say "no fill", but without them the shape is probably drawn filled and covers the row texts. The fix is to write look.ValueA, the fill flags, as an extra double word before ValueB, the frame flags. This goes in WriteShape and in WriteCommand's ElementLook branch, and RenderPolyBounds' doc needs updating to match. Deriving "no fill" on the client from the line style would be guessing, so it is better to send the flags themselves.

Because the layout changes, every writer and reader of that layout must change together. That means the test helper Shape that builds fake shape results needs the extra DWord, and the client-side reader probably does too. The test places an integer combo box, clicks it open and checks that each of the ten 31-pixel rows under the field's bottom (70) contains dark text pixels. It also checks that the frame colour 0xFFC3C4CB still shows at the list's left edge, at (101, 300).